The admin actions that change the shop's catalogue (adding, updating and deleting mobiles, laptops and cameras) work for any visitor, whether or not they have signed in as an admin, and signing out changes nothing. The add forms also store any uploaded file under the images folder, whatever its kind. Only a signed-in admin should be able to change items, and only picture files should be kept with them.

Right now AdminCheck looks up the admin by name and password and returns the panel view, but it records nothing, and SignOut only redirects home. CUpdateConfirm, LUpdateConfirm and MUpdateConfirm, plus the delete and Confirm actions in the item controllers, run for any request. I'll store the admin's name in Session["admin"] when the check passes and remove it in SignOut. Each of those changing actions will start by redirecting to AdminIndex when that key is missing. An authorization filter would also work, but with a handful of actions an explicit first line is easy to read and matches how the controllers are written.

For uploads, the Confirm actions take the posted file name and save it under the images path as it is. I'll put a small internal static IsPicture on AdminController that compares the lower-cased extension against a fixed list of image extensions, so upper-case names pass and a name with no extension fails. Each item controller calls it after getting the file name and sends the user back to its Add page before saving anything. The tests need an admin client helper. They should check that after SignOut a delete leaves the item listed, that a guest's add is not listed, and that an .aspx upload ends on the Add page, is not listed and gives 404 under images, while a .png add works.